The bar graph's y-axis scale drawing no longer builds cleanly. Where it checks which data type the graph displays (BCD, FLOAT, HEXADECIMAL or SIGNED), the plain name `DataType` no longer reliably means the project's own data type enumeration in the `ClassList` namespace. The build breaks, or risks binding to the wrong thing. I want every one of those checks in all the scale styles to refer unambiguously to the project's enumeration. The scale labels and left margins must come out exactly as they do today, because users depend on them to read the graph.

The code builds the scale labels on the left of the y axis for several bar graph styles. Each style follows the same pattern. For the first step it takes the minimum. For BCD that means the hex text of `_bargraphMinValY` read back as a number. Otherwise the minimum is truncated, except in the one style whose comment says the minimum stays fractional. The label string is then adjusted by data type. FLOAT appends ".0" when the value is whole, HEXADECIMAL uses `Conversion.Hex`, and SIGNED truncates and prints as an Int64. Separately, the left margin is computed as two pixels per digit, plus 4 for FLOAT and 15 more beyond 7 digits. Every one of these decisions compares `_bargraphDataType` with `Convert.ToByte(DataType.X)`.

The file sits inside `namespace ClassList`. The unqualified `DataType` has worked so far because nothing nearer in scope carried that name. With the surrounding changes that is probably no longer true. Some type, member or imported namespace now offers a closer `DataType`, so the reference is ambiguous or binds to something without BCD, FLOAT, HEXADECIMAL and SIGNED members. The same kind of clash shows up elsewhere: `LadderAreaRect` in the constants class now spells out `System.Drawing.Rectangle`. I still need to pin down exactly which `DataType` is competing here. Either way, the fix in this file is the same.

I am choosing to write `ClassList.DataType` at each use. I considered a using alias at the top of the file, or renaming whatever now collides. Renaming reaches into code I would rather not disturb, and it may be a framework or designer name I do not control. An alias works too, but it hides the intent at each comparison and could itself clash with a member of the class. Full qualification is local and explicit, and it matches the `System.Drawing.Rectangle` treatment already taken elsewhere. The cost is longer lines, which is acceptable.

The enumeration values do not change, so `Convert.ToByte` yields the same byte codes as before and every comparison keeps its meaning. I must not touch the surrounding logic while editing. The untruncated style-3 minimum that can keep its fraction stays as it is. So does the `Convert.ToSingle` minimum in the later style and the FLOAT ".0" rule. The margin arithmetic is also unchanged, so "1000" still gives 8, or 12 for FLOAT. The BCD try blocks stay untouched too.

I also need to sweep the rest of this file for any unqualified `DataType` outside these label and margin sections, for example in the bar drawing itself. Other files that compare against the same enumeration probably need the same treatment if they sit in the same scope as the competing name. The compiler will flag those, so a full build is the first check.

Beyond a clean build, a test should fix the label output for each data type and style. It should check that a FLOAT graph produces "0.0"-style labels for whole steps and the extra four margin pixels. It should check hex labels for HEXADECIMAL, Int64 text for SIGNED, and BCD minima converted through their hex form. That way a wrong binding that still compiles would be caught.